The service lets clients add and edit individual cards, but there is no way to manage the card holders that group them. Admin clients need to create, list, edit and remove card holders over the service, getting each holder back together with its cards.

Today the contract exposes AddCard, AddCards and EditCard, and each card carries a CardHolderID. The holders themselves cannot be created, read, changed or deleted through any operation, so a client can only attach cards to holders that already exist in the database. I am adding four operations next to the card ones: AddCardHolder, GetCardHolders, EditCardHolder and RemoveCardHolder. Each takes a SecurityToken, as the existing operations do, and the removal takes the holder id as a string, like the other string-keyed calls. GetCardHolders returns CardHolderDTO, which will gain a constructor that copies a stored holder and its cards. EditCardHolder is typed on CardHolder rather than the DTO, and I still need to check which type that resolves to.

The service class needs matching implementations. I also need to decide what happens to a holder's cards when the holder is removed, and how a malformed or unknown id is handled. Tests over SOAP should check the round trip: a holder that is added comes back from GetCardHolders with its cards and their order. They should also check that removal takes the holder out of the list and that a stale token is rejected.